Filtering fees by more than one building does not work: selecting several buildings produces a broken or wrong filter. A related room-selection loop also skips rooms whose IDs happen to appear inside longer IDs already collected. Both should filter and collect exactly the chosen buildings and rooms.

The building filter today appends "And BuildSNums = " followed by SqlIDs(BuildSNums). BuildSNums can hold several building numbers, so an equality against a list cannot match more than one value, and the column name also looks wrong; the view's column is probably BuildSNum. I'll switch it to an IN clause over the same SqlIDs output, wrapped in parentheses, so one or many buildings both work. I still need to confirm that SqlIDs returns a comma-separated list that fits inside IN (...), and that view_HSPR_Fees_SearchFeesAreaFilter really exposes BuildSNum.

In the room loop, SelRoomIDs.IndexOf(RoomID) < 0 is a plain substring test. With IDs like 12 and 112, a room can wrongly count as already selected and get dropped. Padding both the list and the candidate with commas forces a whole-token match. This also copes with the list starting empty or with a leading comma. A test should select two buildings and check both sets of fees come back, and should add rooms whose IDs are substrings of each other, checking that none are lost.